In the class-manager designer, when the user picks a new data source and answers No to rebuilding the structure, the choice is thrown away. OrigenDatos keeps the old source, yet the form is still flagged as changed. The selected source should be kept even when the user declines the rebuild.

Right now the selector's source is copied into Gestor.OrigenDatos only inside the branch where the user agrees to rebuild. That branch also suspends repainting, calls ActualizarEstructura and resumes repainting. If the user answers No, nothing is assigned. Even so, the code after the branch gets the IComponentChangeService and raises the change notification. The designer ends up marked dirty while the property still holds the old value. The earlier comment even describes this as the current behaviour. I'd rather not move the assignment above the condition, because it belongs beside the rebuild and its comment. So I add an else branch that does only the assignment, leaving repainting and structure alone.

I reword the comment to match. A test should answer No and check that OrigenDatos equals Selector.OrigenDatos, the structure is not rebuilt, and the notification still fires. Answering Yes should behave as before. I should also check whether anything reacts when OrigenDatos is set without a rebuild, for example whether the old fields no longer match the new source.